Numbers read from a change-set file do not arrive in the types the entity properties declare. Whole numbers come out as decimals. A REF_LINK's KIND_LINKED_DOC, given as 3, does not end up as KIND_DOC.OUT, either on the saved entity or after a reload. Change-set files need to set numeric and enum-typed properties the way code setting them directly would.

Today, ChangeSetFile's Value turns a JSON number into `TryGetInt64(out var l) ? l : GetDecimal()`. Because the conditional mixes long and decimal, C# picks decimal for the whole expression, so every integer is boxed as a decimal, not a long. Casting the long branch to object keeps integers as long. Each value then goes through entity.SetVal by name. For KIND_LINKED_DOC on REF_LINK there is no metadata slot, as Meta.TryGetSlot tells me. The value only lands correctly through the property's own setter, which probably maps it onto other storage. SetVal on a name with no slot probably drops or misplaces the value.

So when a name has no slot and the entity type has a property with a setter, I set it by reflection. I convert the value with EntityMetadata.ConvertTo to the property type, so 3 becomes the enum KIND_DOC.OUT. Names that do have slots keep using SetVal. I prefer this to special-casing REF_LINK because any setter-backed property benefits. The test writes a temporary REF_LINK change-set file and saves it. It checks that KIND_LINKED_DOC is KIND_DOC.OUT both in memory and after EntityHelper.Load with LoadOptions.Reload.